When the deploy screen opens, its home page title always starts from the Hebrew stored value, even when the program runs in English. English users should start from the titles they saved on the home page settings screen, so deploying does not overwrite the English title with the Hebrew one.

Today frmDeploy_Load goes through the rows of the "sys" table. For each known key (TitleTop, Title, PicStart, UserDeploy, CreditTop and others) it copies column 2 into column 3. Column 2 probably holds the Hebrew text. The English titles probably live in column 4, though the home page settings save path still needs a look to confirm that. So with aLang set to "Eng", the deploy form seeds txtWellcome1 and the stored TitleTop value from the wrong language. My fix is narrow. For TitleTop and Title only, I pick the source column by aLang: column 2 for "Heb" and column 4 otherwise. The other keys keep copying column 2, because they are not language-specific titles.

The test should loop over both "Eng" and "Heb". Each pass clears the UserDeploySet row, loads frmHomePageSettings, and saves a title through BtnSaveOrEdit_Click. It then loads frmDeploy and asserts two things: txtWellcome1 shows that title, and Sys("TitleTop", "var2") returns it. Running both languages pins the fix down and guards against regressing the Hebrew path.